The launcher self-update code hides nulls it actually expects. CheckSequence takes a "previous" release that is legitimately absent when there is no receipt yet. Prepare returns no path when the running launcher already matches the release. Both cases are typed as non-nullable and forced through with null-forgiving operators, and the tests have to do the same. I want the signatures to state honestly where null is allowed, and to drop the leftover unused imports and the needless temporary, so the compiler's nullability checks mean something again.

Today CheckSequence declares `LauncherRelease previous` as non-nullable. Prepare declares a nullable `previous` local, fills it only when a receipt exists, and then passes `previous!` to CheckSequence. The method's own comment says older sequences are refused "even without a receipt", so a missing previous release is an expected input, and the bang only silences the warning. Prepare has the same problem on its way out: `path` starts as `string?` and is set only when the current exe's hash differs from the release's SHA256, yet the method returns `Task<string>` via `path!`. Callers are therefore told they always get a path when they sometimes don't.

The fix is to make the types match reality. CheckSequence's parameter becomes `LauncherRelease?`, and Prepare returns `Task<string?>`, with the bangs removed on both sides. I prefer this to inventing a sentinel release or an empty-string path, because null already carries the right meaning and those alternatives would just hide it again. This is probably a breaking signature change for whoever calls Prepare, so those callers still need a look to confirm they handle a null result, meaning "already current". While I'm here I'll remove the unused AccessControl and Principal usings and inline the one-use `FileInfo` temporary in Install.

In the tests, the `null!` arguments to CheckSequence become plain `null`. The existing assertions still cover the cases that matter: a null previous with a higher sequence passes, a lower sequence throws InvalidDataException, and a mismatched Bytes against a real previous also throws.